When a route runs over a track that diverges onto other tracks depending on a point (for example "T7WHENP3N,T8WHENP3R"), the generated control tables (E_CT) come out wrong. The route should pick up the exit signal's point and its points controls. Right now the expansion reads the wrong direction's data, so the route's point and control columns are incorrect.

In the set-route branch of Locking, after SET_ROUTE_CHANGE_DIRECTION, the code checks whether dic(tck + Set_Route_From_track_dir) or dic(tck + Set_Route_Dir) contains a comma. It then iterates Split over dic(tck + Check_Route_From_track_dir) or dic(tck + Check_Route_Dir) instead. So it tests one key and expands a different one. The Check_ key probably holds whatever direction the check walk last left behind, so the "WHEN" pieces that feed expanded_tracks come from the wrong entry, or from nothing at all. The fix is to split the same Set_ key that was tested. I will not touch the Check_ branches, since they appear to be consistent already.

There is a related bug where the replacement track's point is added to Points_. The condition uses GetUpperBound(0) > 1, but "T7WHENP3N" splits into exactly two parts, so that condition never fires. It should be = 1. A test should build a third point P3 on T6 and a route 1C from S1 to S6. It should assert that the rows for 1C read "P1N,P2N,P3N" and "P1R,P2R,P3N", and that each has controls "CH1,CH2,CH3".